Several unrelated behaviours in the monster code borrow timing and AI constants just because the numbers happen to match. TRACE_ENEMY_DELAY sizes the money-eye animation, DEFAULT_WALK_INTERVAL sets the projectile aim bias and cast-animation length, and PROCESS_ACTION_IN_SHOP_DELAY sets the HP and MP potion thresholds. Anyone tuning one of those constants for its real purpose would silently change eye scaling, aiming, potion use and more. Each of these sites should hold its own value, so the constants mean only what their names say. Current gameplay should not change.

Right now, in this part of MonsterSprite, the money-eye code starts playMoneyEyeAnimation with TRACE_ENEMY_DELAY as its duration. Inside the loop it swaps eye scale between ATTACK_RANGE_FACTOR and TRACE_ENEMY_DELAY, using a 0.41 threshold to decide which way to go. The arrow, crossbow, fireball and ice-arrow aim bias is DEFAULT_WALK_INTERVAL. Both cast paths call playCastMagicAnimation(DEFAULT_WALK_INTERVAL). The revive-potion and mana-potion checks pass PROCESS_ACTION_IN_SHOP_DELAY to isHpLower and isMpLower. None of these uses has anything to do with tracing enemies, walking, attack range or shop processing. The sharing is a coincidence of value.

That coincidence is the problem. Retuning how often a monster walks would change how far projectiles aim in front of the target. Retuning shop processing would change when monsters drink potions. The doc comment on playMoneyEyeAnimation even spells its behaviour out in terms of these constant names, which reads as nonsense. My fix is to write the plain numbers at each borrowed site: 0.4 for the eye duration and the small scale, 0.6 for the large scale, 0.2 for the aim bias and cast duration, and 0.7 for the potion thresholds. I also reword the comments so they state the numbers. I could have introduced a new named constant for each meaning instead, but most of these are one-off local values. The literal beside a clear comment says enough, and a pile of single-use constants would just move the indirection somewhere else.

The main risk is quietly changing behaviour. Each literal has to equal the current value of the constant it replaces, and I still need to check those definitions rather than assume them. The eye animation is the delicate case. Its 0.41 threshold only works if the small scale stays below it and the large scale stays above it, so 0.4 and 0.6 must be kept as a pair. The potion logic is similar: 0.7 is a fraction of max HP and MP, so it has to match what isHpLower and isMpLower expect today.

The same borrowing appears across the other partial-class files and in Player. That includes shadow offsets, the responsive-area rect, the drag-distance check, random blink offsets, moveRandom calls, the thief icon, shield fade, dialogue text scale, the think bubble, the cursor tween, crafting effects, the stun chance and the hammer loop duration. All of those need the same treatment so that no non-timing use of these constants is left. Once that is done, any remaining uses are genuine, and the constants can be tuned without side effects.

A test should pin down the behaviour that must not move. The eye scale should alternate between 0.4 and 0.6. The aim bias should be 0.2 toward the shooter for the four projectile types. Potions should be taken below the 0.7 HP and MP fraction. The cast animation duration should stay 0.2. Ideally, a further check would change TRACE_ENEMY_DELAY, DEFAULT_WALK_INTERVAL or PROCESS_ACTION_IN_SHOP_DELAY and confirm that none of these behaviours shifts.